The auth result's status is named Success or Failure, but the code that reads it (the request side that decides whether a caller is signed in, and the API-key check) speaks of a request as Authorized, Allowed, or UnAuth. The status should use those names so everything reads one vocabulary. A result with no user still counts as authorized, and a refusal still carries its reason.

The AuthResult factories stamp AuthStatus.Success on the no-user result and on CreateSuccess, and AuthStatus.Failure on CreateFailure. The consumers are being written against Authorized, Allowed and UnAuth. A resource checker probably refuses with the Unauthorized error unless the status equals Authorized. So I am renaming the enum members: Authorized, then Allowed aliased to the same value, then UnAuth. The three factories then return Authorized or UnAuth. Everything else stays as it is. The no-user success still has null user and org and empty workspace and policy arrays. CreateFailure still rejects a null or empty reason with ArgumentNullException.

I could have kept Success and Failure and added only aliases, but then two names would exist for each state. With the alias, Allowed and Authorized share one value, so an equality check on either name behaves the same. Every use of the old names has to move. That includes the tests that assert on handler results, and there may be other callers I still need to look for. The tests should check three things: a good API key yields Authorized with the user and workspaces, a bad key yields UnAuth with "API Key is not valid", and NoAuthHandler passes with Authorized and a null user.